When telemetry is shut down, events already handed to a sender can be lost. If the sender's task finishes some time after it receives the events, Shutdown returns before that work is done, so the last events of a session may never be delivered. Shutdown should wait until the sender has actually finished with the queued events. Calls to Send that race with shutdown should be quietly ignored instead of throwing. A test should prove that a slow sender's events still arrive.

Right now `ProcessQueue` is an `async void` method running on the dispatch thread. It loops over `_queue.GetConsumingEnumerable()` and awaits `_instance.Send(events)`. At the first await that is not yet complete, the method returns to its caller, so the thread body ends. The rest of the loop then runs as continuations on the thread pool. Shutdown probably completes the queue and waits on the dispatch thread. That thread has already finished, so Shutdown returns while the sender is still working.

I want to keep the dedicated thread and block on it: `_instance.Send(events).Wait()` inside the existing try/catch, with `ProcessQueue` made synchronous. The other option is to keep the async loop and have Shutdown wait on a task. That would mean changing how the thread is started and how Shutdown waits, and the thread exists precisely so that blocking there is acceptable. The catch already swallows sender failures, and it also catches the AggregateException from `Wait`. Separately, the two public `Send` overloads check `IsAddingCompleted` and then call `TryAdd`. A shutdown that lands between those two steps makes `TryAdd` throw `InvalidOperationException`, so I wrap both overloads and ignore that exception.

The test uses a sender that runs `Task.Delay(300)` before recording the event names. It sends one event named "late", calls Shutdown, and asserts that "late" was delivered. Shutdown ends the static controller for good, so the test runs in its own AppDomain. It passes the result back through `SetData`/`GetData` and unloads the domain afterwards.